The two coroutines in scene2 that fade the cracks after each hammer hit are called gf and gf2. The names say nothing about what they do, so anyone reading hammering, hammering2 or the fade comments has to dig into the bodies to follow the flow. Please give them names that show they are the first and second hammer shots. Behaviour must stay exactly the same.

Right now hammering starts gf, which waits 0.5 s and then lowers crack_2's alpha in steps while it is above 0. Afterwards it tweens the hammer back and uses oncomplete to call drag_hammer_again. hammering2 starts gf2, which does the same fade on crack_1. The names gf and gf2 hide this. They also don't show that they are the first and second shots in the hammering sequence. I'll rename them shot_1 and shot_2, which mirrors the hammering/hammering2 pairing. I'll also fix the comment in hammering that names gf. The doc comment about alpha stepping describes the method directly below it, so it stays as is.

These are private IEnumerators, and I start them with StartCoroutine using a method reference, not a string. So the compiler will catch any call site I miss. The iTween callbacks take method names as strings, but they point at drag_hammer_again, which isn't changing. I should still search the project for string uses of "gf" or "gf2", such as StartCoroutine("gf") or SendMessage, because those would fail silently. Nothing about the logic changes, so the fade timing and thresholds stay the same. A test would only need to confirm that hitting each dent still fades the matching crack and returns the hammer as before.